Several tests, this one included, repeat the same steps by hand to import the TORLADOR plain sample: build a document, parse it, then pull out its single object. Other tests do the same for EagleView. This duplication should go away, so that tests import samples one way.

Right now this test builds a DmdDocument, sets it on a new DemandObjectParser, calls ParseFromTorladorXml on the torlador-plain sample with encoded false, and serializes the document's single object to a temp file. It never checks what ParseFromTorladorXml returns. ImportAndRoofTests already has an ImportTorlador helper that does the same work and asserts that the parse succeeded, but the helper is private to that class. I'll make it internal so this test and the drawing and planes tests can call it in place of their hand-written copies.

One side effect is that this test will now fail at the parse step if parsing fails, not later with a confusing Single() error. I'll pass the same sample and the same encoded flag, so the object being serialized should not change. After that, the test still needs to load the file back into a new object and check that it has the saved object's planes. While I'm here, I'm also removing unused members elsewhere, such as SheetAt and some report fields that are only used locally.